The core library cannot yet express what the new Google Workspace integration needs. There is no import entity for mobile devices, and nothing marks that an integration also keeps its credentials. A sync cannot say whether it imported users or devices, which decides which log and counters it writes. The core logger also cannot take the Google client's Information/Critical severity.

Today ImportEntityType has only Builtin, Users and the User alias. The instance LogInformation overloads take an MqEventLog.EventLogLevel and append a timestamped line to m_oText. The Google client code (GSuiteClient and its controller) logs with an Information/Critical severity. It also speaks of devices and stored credentials. I add Stored_Credentials as another alias of Users, not as a new number, because a Google integration is a users rule that also holds its credentials. A separate value would probably force saved rules to change. Because of the aliases, ToString on that value may not return the name the caller expects, so nothing should rely on the name.

Mobile gets the explicit value 2, after Users. A sync's target goes in its own enum, with Users = 1 and Devices = 2. Those numbers are the number of the rule's log and its counters, which is a different meaning from the import entity kind, even though the values happen to match. The new logging overload mirrors the static one added to MqEventLog: Critical maps to Critical, and anything else maps to Information. Tests should pin down the enum values, the fact that the aliases equal Users, and that severity mapping. I still need to check which callers switch on ImportEntityType and whether they handle Mobile.